The sync service cannot start on Linux or macOS because its startup single-instance check relies on something that only exists on Windows. It should start normally on any platform. On Windows it should still refuse to run a second instance.

At startup, Main creates a named Semaphore called "Gulliver.ConnectSyncService" with count 0 and maximum 1, then calls Release. The first instance raises the count to 1. A second instance's Release would exceed the maximum and throw SemaphoreFullException, which is how duplicates get caught. Named semaphores are a Windows-only feature in .NET, so on other platforms the constructor probably throws before anything else runs.

The smallest fix is to pass the name only when OperatingSystem.IsWindows() is true and pass null otherwise. The Release call and the rest of the flow then stay the same. The cost is that off Windows the unnamed semaphore is local to the process and guards nothing, so a second instance is not detected there. I'll note that in a comment. A cross-platform guard such as a lock file would be a separate piece of work.

The Log property uses ILogger<LogT>, so I'm also declaring a private nested LogT in this class, as the sibling classes do. That way the logger category is per class.

Tests should pin down two things: on Windows, a second Release on the same name still throws; on other platforms, startup gets past semaphore creation.